The dashboard's goal gauges break in two situations. When the focused store has no sales in the month, the group gauge drops to zero even though other stores sold, so the group's progress toward its goal disappears. When the summary grid is empty, for example "today" before any sale is entered, the refresh fails instead of simply showing an empty summary. The wanted outcome: a store with no sales this month shows zero on its own gauge while the group gauge still shows the group's real total. An empty grid opens cleanly, with a zero total and no error message.

The meta query in atualizaMeta builds one row from three derived tables. T1 sums the month's goals from BIG_METAS. T2 sums the group's sales value and quantity. T3 gives the focused unit's sales. T3 is joined with a CROSS JOIN. When the unit sold nothing in the month, T3 has no rows, the cross product is empty, and the Rows.Count check falls through to the branch that sets both gauges to zero. So linearScaleComponentGrupal loses the group value only because one store had a quiet month. Separately, if a SUM comes back null, Field<decimal> throws, and the inner catch leaves both gauges and their labels showing whatever the previous call set, with no message.

The cause is the join type. The group row must exist whatever T3 returns, so T3 should be optional. I will turn the CROSS JOIN into a LEFT JOIN with the trivial condition ON 1 = 1. That keeps the single T1/T2 row and fills T3's columns with nulls when the unit has no sales. I could split this into two queries, one for the group and one for the unit. That would duplicate the long date and cancellation filters and add a round trip. The LEFT JOIN keeps everything in the one statement and leaves the gauge-filling code as it is.

The join alone would only move the problem, because the unit's VALOR would then be null and Field<decimal> would throw into the silent catch. So I wrap VALOR in NVL(…, 0), and give it an explicit alias, since it is no longer a bare column. I do the same for VALOR_GRUPAL, which guards against a month where no store has sold yet, assuming T2 still returns a row then; that probably holds because it aggregates. QTD and QTD_GRUPAL stay as they are. I still need to check whether anything reads them as non-nullable. The comments above the Rows.Count check and the try block describe the CROSS JOIN behaviour and need rewriting to match.

The second failure is in the two refresh paths that end by calling atualizaMeta with gridViewResumo.GetRowCellValue(FocusedRowHandle, "Und").ToString(). With an empty grid, GetRowCellValue returns null and ToString throws. I will only make the call when gridViewResumo.RowCount is greater than 0. With no focused unit there is nothing to ask the query for, so the gauges stay as they are. That seems better than inventing a unit or forcing zeros. Both call sites need the same guard, and the comment on the first one changes with it.

Edge cases: a unit with sales but a null T2 value is covered by NVL. A month with no goals in BIG_METAS still yields a row from T1, with null sums, and I leave that as it is. The date window is unchanged: the whole calendar month of dtpEndDate.

Tests should pin both scenarios against the test database. In the first, all of today's orders are deleted, the form opens on the "today" view, the grid has zero rows, and lblValorTotal shows zero as currency. In the second, one store's sales and history for the current month are deleted and that store's row is focused. arcScaleComponent1 must then read exactly 0 while linearScaleComponentGrupal stays above 0, with no messages.